During an FT01 test, if a later result arrives without the USB charging status after the adapter was seen earlier, the adapter check fails instead of handling it. A missing status should count as the adapter being gone, and the test should stop cleanly.

Once _wasMeasureWithAdapter is set, the check reads FT01_ASK_USB_CHARGING_STATUS straight from containerResults and unboxes it to byte, without looking at Contains. The line above does guard with Contains, so for a result set without that key the indexer probably hands back null. Unboxing that throws, and the StopEventContainer is never raised. The comment already admits that this code assumes the key is present.

I could add a Contains check, but that would skip the stop when the key is absent. I want absence treated as "adapter gone", so I read the value with `as byte?` and compare it against 2. Null then compares unequal and triggers the stop. One thing to check: if the value is ever boxed as a type other than byte, `as byte?` also yields null and stops the test. A test should pin down three cases once the flag is set: a missing key raises the stop without throwing, a value of 2 does not, and any other value does.